When the shell tests scan a part's project for its types and constants, they load the part's assembly from the project's bin folder. If the tests also reference that part, a second copy gets loaded. Its types then do not match the tests' own types. The tests should use the one copy already referenced.

Right now, for each project directory I read the AssemblyName from the .csproj, falling back to the file name. I then call Assembly.LoadFrom on the first matching dll found anywhere under bin. When the test project references that part, a copy already sits next to the test assembly and is loaded through normal binding. LoadFrom on the bin path brings in a separate copy. Types and static fields from it are different objects from the ones the tests compile against, so comparisons and shared static state can quietly diverge.

I will first check the AppDomain's BaseDirectory for name + ".dll" and load that if it exists. Otherwise I fall back to the bin search as before. Parts the tests do not reference keep working unchanged, and the ReflectionTypeLoadException handling and the constants lookup stay as they are. I could try to undo the duplication after loading, but choosing the path up front is simpler. A test should pin down that, for a referenced part, the scanned types are the same Type objects as the tests' typeof.